Some dialog callers across the project refer to the dialog's button result through named enum values (yes, no, close, and ok on one-button dialogs) rather than the bare integer constants. Those names don't exist on the dialog today, so those callers don't build. They should be available and should agree exactly with what the dialog already reports.

Today AppDialog exposes its button outcomes only as integer constants: NO is 0, CLOSE is 2, and YES sits alongside them. The value handed to ButtonFunction is compared against these, as in the friend list and store-rating dialogs that check result == AppDialog.YES. Other calling code is written against enum-typed names, and the spellings differ from place to place. I could rewrite each of those callers to use the integers, but that touches many files. Declaring the enums on AppDialog is one local addition.

I'll bind every member to the existing constants instead of restating the numbers. That way a cast to int always matches the value ButtonFunction delivers, and the two can never drift apart. One enum covers only the one-button case, so it carries just an ok member equal to YES. The callers still need a look to confirm they cast or compare consistently. A test should check that each enum member converts to the same int as YES, NO or CLOSE.